Three things fail in the SQL dataset layer. Calculated fields filled in OnCalcFields break or crash on 64-bit processes. A detail table with MasterFields set but no IndexFieldNames fails to open. BIGINT columns typed as Largeint do not read their values. All three should work.

The calculated-field buffer code, when reading or writing a field whose FieldNo is below 1, works out the slot address by casting FCalculatedFields to int and adding Field.Offset. On a 64-bit process that cast cuts the pointer down to 32 bits, or throws on overflow. Marshal.ReadByte and WriteByte then hit a bad address. Doing the arithmetic in long keeps the full pointer on both platforms. IntPtr.Add would also work, but the long cast matches how the code already does this. Both the read path (Source) and the write path (Dest) need the same fix.

In the cursor fetch switch, field type 18 has no case, so it never reaches ISQLCursor_getLong. It is probably the Largeint/BIGINT code. It belongs beside 6 and 13, though I still need to check whether getLong fills the full 8 bytes the buffer expects. Separately, the master/detail code can get a null IndexFieldNames, so it should default to an empty string. Tests should cover a 64-bit OnCalcFields value, a master/detail table with no index names, and BIGINT values beyond the 32-bit range, including negatives.